This fragment has redundant code that only adds noise. Examples are casts to types the expressions already have, and an OK-button handler that computes a value nobody uses. Related files have the same clutter in places. The wanted result is simpler, easier-to-read code with exactly the same behaviour: the same aborts, dialogs and date display.

In the completion handler, both the WebException branch and the other-error branch cast objService to System.Web.Services.Protocols.WebClientProtocol before calling Abort. Since the plan is to drop that cast, objService's declared type probably already exposes Abort; I still need to confirm that before removing it. The success dialog's positive-button lambda assigns args.ToString() to a local that is never read, so an empty lambda keeps the same behaviour. The date setter casts Activity to Activity before FindViewById, and that cast does nothing. Other files have the same kind of noise: Convert.ToDouble on integer literals, extra parentheses, unused locals holding Commit results and toast text. I'm cleaning those in the same pass.

Nothing here should change behaviour. The dialog still has no title changes and is still non-cancelable. The date lookup still goes through the hosting activity, so it only works while the fragment is attached, and I'm leaving that as is. I won't restructure the duplicated abort/dismiss branches either. A quick check is enough: trigger a network error, a general error and a success, and confirm abort, dismissal and the dialogs behave the same. Also check that the picked date still shows as MM/dd/yyyy.